When the profile carousel is rebuilt, for example on the first profile step after default profiles are added, it ends up holding leftover or destroyed rows from the old ring next to the real profiles. After a rebuild, the carousel should list only the current profiles, such as Charlie, Gus and Indie, and nothing else.

Right now ReloadProfiles starts carouselScripts[2].RemoveAll() as a coroutine and immediately calls PopulateProfiles in the same frame. RemoveAll yields, so the removal has not finished when the new profiles are added. The old rows then get cleared or destroyed after the new ones are in place, or they stay mixed in with them, and guiLabels ends up with stale or destroyed entries. The fix is to make the populate wait until the removal has finished. I turn ReloadProfiles into an IEnumerator that does yield return StartCoroutine(RemoveAll()) before PopulateProfiles. Waiting a fixed frame count would be fragile, and calling PopulateProfiles from inside RemoveAll would tie the carousel to this editor.

Because the method becomes a coroutine, every caller has to start it with StartCoroutine. Otherwise it silently does nothing. The profile-count mismatch check and the save path both need that, and I should search for other callers too. One catch: the mismatch check still returns false straight away, before the reload finishes. A test should open Custom, press Next Profile and assert that guiLabels is exactly Charlie, Gus and Indie, with no destroyed rows.